When I change the top margin in the mini-roadbook config dialog and press OK, the margin is saved, but the profile picture keeps its old layout. The label box is not drawn at the new position under the frame's top edge. The profile should be rebuilt from the new settings as soon as the dialog is accepted.

Today the handler for the config dialog's OK copies the dialog's values, such as WordWrapLength and TopMargin, into Main.cd and sets isModified. It then only calls RefreshProfil(true). The profile bitmap was probably sized and laid out by CreateProfil from the earlier settings, so refreshing redraws on a canvas whose geometry still reflects the old margin. My fix is to call CreateProfil() right before RefreshProfil(true), so a new top margin or size takes effect at once. Redoing the margin maths inside RefreshProfil would duplicate what CreateProfil already does, and I would rather not do that.

The test ticks chkSelected, answers the FrmConfigMRB dialog with edTopMargin set to 150, and clicks btOk via btConfig. It first checks that cd.TopMargin is 150. Then it reads the pbProfil image, skips the one-pixel border, and finds the first row with a non-white pixel. That row should be the label box's top edge, 7 plus VPosMiniRoadbook pixels down, which the test expects at 17. So the test pins down where the first row is drawn inside the frame once the profile has been rebuilt with the new margin.